The code-issue providers no longer build: SourceModelUtils.GetElementEnumerator now returns a generic sequence of IElement and no longer the old IElementEnumerator type. The redundant ToString() call provider, like its siblings, has to compile again and find the same method calls as before.

Right now the provider stores the result of SourceModelUtils.GetElementEnumerator, filtered to IMethodCallExpression, in an IElementEnumerator. It then drives it by hand with MoveNext and Current, casts each element, and asks ContentService whether "Redundant ToString() call" applies. The API now hands back a generic enumerable of IElement, so that declaration no longer matches. I want the smallest edit that keeps the loop unchanged. I can call GetEnumerator() on the result, type the variable as IEnumerator<IElement>, and add a using for System.Collections.Generic. A foreach rewrite would also work, and the providers that already use foreach need their variable retyped to IEnumerable<IElement> plus a using for System.Collections.Generic. But rewriting the while loops gains nothing here.

The null-scope early return and the cast-and-null check stay as they are. Because the enumerator is generic, it is probably disposable, and the manual loop never disposes it. That still needs a look. The same edit has to go into every provider that uses this pattern. A test should confirm that a scope with redundant ToString() calls still returns exactly those calls, and that a null scope returns an empty list.